Workbooks the exporter writes or edits can come out wrong. Custom number formats get ids that cells cannot resolve. The first custom fill lands in one of the two fill slots that spreadsheet applications reserve. A sheet that already has a drawing, for example one a chart added, ends up with a drawing reference that does not point at its drawings part. Reopening an existing file to set a column width can put the column list after the sheet data. Generated files should open cleanly and look as intended, with or without charts, and when edited after creation.

The style helper hands back positions where cells expect ids. For a NumberingFormat it returns 0 when it creates the collection. When it appends to an existing collection it returns the element count minus one. Cells actually refer to a custom format by its NumberFormatId, 164 and up, so both results point at the wrong format. The fix is to return the format's own NumberFormatId in every branch. When ElementIndexOf finds an equal format already present, that format has the same id, so returning data's id still holds. Fills have a related problem. The stylesheet is seeded with only a "none" fill, but applications treat fill 1 as gray125. I'll append a gray125 fill after the "none" one, so the first custom fill comes back as 2.

The image inserters decide whether to add the sheet's Drawing element by checking that the drawings part holds exactly one image part. They then set its Id from drawingsPart.GetIdOfPart(imagePart), which is the drawings part's relationship to the image, not the worksheet's relationship to the drawings part. If a chart has already created the drawings part and the Drawing element, the image-count test still passes on the first image, so a second, wrong Drawing gets appended. I'll make every inserter add a Drawing only when the worksheet has none. Its Id should come from the worksheet part's relationship to the drawings part. I'm taking this from the worksheet itself rather than tightening the image count, because a chart never adds image parts. While I'm in those methods I'll open image files with FileAccess.Read. Bitmap opens the file again afterwards, and read access is all the feed needs.

Element order needs care too. PageSetup is simply appended, which breaks schema order once a header, footer or drawing is present. It should sit right after PageMargins when that exists, and fall back to Append otherwise. The column list has the same risk when an existing workbook is reopened and the cols element is created fresh. It has to go before sheetData. The column-creation code probably needs the same placement fix, and I still need to check how it inserts Columns.

The tests should pin these down against a saved file. A NumberingFormat with NumberFormatId 164 returns 164 and the next returns 165. The first AddFill returns 2. A workbook that is created, closed, reopened, given a column width of 20 and saved has one column, and cols comes before sheetData. A sheet with a chart-style drawing already present keeps a single Drawing that resolves to its DrawingsPart, and the image joins that part.